Several small data paths in the sync client fail quietly or lose information. A truncated accounts file, or a save that cannot be written, should reach the caller rather than leave an empty account list that later overwrites the real file. String hashes should change when only the last of the leftover characters changes. ExtraData XML should read back every entry and field, even after an empty element. Copied folders should keep their path and kind. A reloaded guid map should answer fast lookups. Each of these needs a unit test so it stays fixed.

The existing test in this file round-trips a SyncInfoCollection and checks that the loaded GuidMapper finds the Outlook guid and returns the server guid and hash. It does not check FastContains on the server guid. I suspect that lookup depends on an index that loading may not rebuild, so I add that one assertion to the round-trip. The other needs look like separate small defects. Each gets its own fact rather than a scenario in the sync harness, because each is a pure function of its input and a harness run would only hide which step went wrong.

For the accounts file I write a temp file holding truncated XML and expect LoadFromXml to throw. A loader that returns an empty collection on a parse failure is the real danger, since the next save would write that empty list over the user's accounts. The same goes for saving: Save on a fresh collection, and SaveToXml to a path that puts a file where a directory should be, must both throw, so a lost save is never taken as done. I use ThrowsAny<Exception> because the exact exception type is not the contract, only that it reaches the caller. The temp name comes from Guid.NewGuid so runs don't collide.

For the hash, "abc" against "abd" differ only in the last of three characters. If HashString works in blocks and mishandles the tail, this is the smallest input that shows it, so one NotEqual is enough. For ExtraData I build the document inline and read it through XmlReader, which is why the file now needs System.Xml. The first entry puts a self-closing note between city and zip and then has GuardianResultCode and DisplayName. A reader that treats an empty element badly would probably drop zip, the later fields, or the whole second entry. So I assert the count of two, both named fields, the result code of 3, the display name, and the phone field of the second entry.

For folders I clone a CalendarFolder created with MailFolderType and a ContactFolder, then compare get_invalidation_key and folderType between each original and its copy. The invalidation key is built from the path and kind, so checking it covers the path without reaching into private fields. The calendar case with a non-default type makes sure the copy keeps the stated kind and not a default for its class. Fixing the code behind these tests is separate work that still needs a look: the loader, saver, hash, XML reader and Clone each have to actually behave as the tests expect.